Some local variable names in the share-by-SMS and view-in-browser menu handlers are cryptic abbreviations. `smsCT` and `webCT` are examples, and `webCT` does not even match its type. Other names in the project are misspelled, such as `appCofig` and `AuthorInto`. They should read clearly so the code is easier to follow and maintain.

In `barMenuShareBySms_Click` the handler builds an `SmsComposeTask` in a local called `smsCT`. It sets its Body from a prefix, the subject title in 《》 and `subject.PageUri`, then shows it. `barMenuViewByBrowser_Click` does the same with a `WebBrowserTask` named `webCT`. It looks copied from the SMS handler, since "CT" suggests "compose task", which the browser task is not. I'll rename these locals after their types, `smsComposeTask` and `webBrowserTask`. That matches the usual C# convention and needs no further thought. Behaviour stays identical because the names are method-local.

Alongside this I'm fixing other naming slips. `appCofig` in `GetAppConfig` becomes `appConfig`, which is local and harmless. The `AuthorInto` property becomes `AuthorIntro`. That one is public, so any binding or other use of the old name probably still needs a look. Nothing here warrants a new test. A build, plus a quick check that SMS sharing and browser viewing still work, is enough.